Tapping the hub's Music button twice in quick succession, while its press bounce is still running, should count as one tap. Music should flip only once, and the button should end at its original size, not be left stuck scaled.

Today the hub test records nothing about the Music button's scale. It clicks once, waits, and checks that no track plays and that the on/off sprites swapped. I probably need to look at how the HubButtons press animation runs. A second tap during the bounce likely starts another toggle and another scale tween from the already-shrunk size. Music then flips back, or the button settles at the wrong localScale. The fix belongs in the button handling, not in the test. It should ignore presses while the bounce is in flight and always end the bounce at the size the button had at rest. Saving and restoring a base scale is better than scaling from whatever the current value is.

The test should record HubChild("Music").transform.localScale before anything happens. It then fires one extra Host.Program.Click("Music") and asserts that the click was accepted. Next comes the usual ClickAndWait. After that it should check that the scale equals the recorded value and that music is off, with mMusicOff active and mMusicOn inactive. That proves only one flip happened.